The alliance crest code in the alliance info mail control is hard to follow. It splits the alliance's Gerb string into parts held in locals named array, text, text2, text3, text4, assetId and assetId2, which say nothing about what each holds. The second part is the form and the third is the colour, but the colour is looked up first, so the order is easy to misread. Please give these locals meaningful names so the code can be maintained safely. Crest display must not change.

The method splits base.Alliance.Gerb on ';' and returns unless there are exactly four parts. If every part is non-empty, it converts part 0 to an int, adds one, and looks up the AllianceCrestsIcons entry for the icon texture. It converts part 2 the same way to pick a CrestColor from AllianceCrestsColors. It then converts part 1 and indexes that colour's Forms for the form texture. Part 3 is only checked for being non-empty. The comment at the top of the method already explains this, but with locals named text, text2 and text3 the reader has to keep the mapping in their head. Resolving text3 before text2 makes a swap between form and colour easy to write and hard to spot.

My plan is to rename the locals only, using parts, iconPart, formPart, colorPart and lastPart, plus iconAssetId and formAssetId. Reordering the reads or adding a small parsing helper would also help. But this is a readability task, and keeping the statements in place means no behaviour can shift by accident. This matches the same kind of renaming being done in other controls at the same time. The part count check, the non-empty checks, the +1 offsets and the order in which the colour is resolved before the form all stay as they are.

Nothing outside this method depends on these locals, so nothing else needs to change. A test should pin down the documented example. For "3;1;2;0" the icon comes from AllianceCrestsIcons[4], the colour from AllianceCrestsColors[3] and the form from that colour's Forms[2]. The test should also check that a string without exactly four parts, or with an empty part, leaves both textures unset.